Reading the clipboard pumps the caller's message loop while it waits for the helper thread. On Windows this re-enters the application and runs unrelated events in the middle of a read. On Mono the read only completes through those messages. The read should wait without pumping on Windows and still complete on Mono.

The current method wraps the Clipboard.GetData call in a delegate, runs it on a new STA thread, and loops on t.Join(10), calling Application.DoEvents on every iteration. The pumping exists for Mono, where the clipboard owner's window answers the read through the caller's messages. On .NET the pumping just invites reentrancy: any queued UI event can run while a clipboard read is in flight. The two platforms need opposite things.

I keep the delegate as a named ThreadStart. I check Type.GetType("Mono.Runtime") and, under Mono, invoke it directly on the caller's thread, which needs no STA thread. Elsewhere I start the STA thread and use a plain blocking Join. The existing catch still swallows exceptions, so data stays null on failure on both paths. A test should check that a value is returned on both runtimes and that no pending UI events run during a read on .NET.